On the labeling EnclosureView screen, pressing the hardware back button does not run the enclosure view model's close command. The back handler checks for the vision accessories view model, which this screen probably never hosts, so the close logic is skipped. Back should run the hosted view model's close command whenever it can execute.

Right now OnBackPressed calls base.OnBackPressed() and then checks whether ViewModel is a VisionAccessoriesViewModel with a non-null CloseCommand. Only then does it check CanExecute(null) and execute the command. This activity hosts the enclosure page, so its ViewModel is probably an EnclosureViewModel. That means the type test fails and the close command is never run. The cause looks like this handler was copied from the vision accessories view without changing the type check.

The fix is to pattern-match on EnclosureViewModel, rename the local to match, and keep the same null check and CanExecute guard. I will also correct the two doc comments so they name EnclosureViewModel. I'm leaving the order alone, with the base call first and the command after, because it matches the existing pattern. A null CloseCommand or a false CanExecute should still just fall through. A test should pin three things: back on this view runs the EnclosureViewModel's CloseCommand when CanExecute is true, it does nothing when CanExecute is false, and it does nothing when CloseCommand is null. I still need to confirm that EnclosureViewModel actually exposes CloseCommand.